The persistent banner in the Fennenor shell never goes away. Once the merged TurbinePose shows the kill-switch or failure banner, that banner stays in the slot even after the pose returns to a state that shows neither. The banner should disappear when the condition ends, so it does not keep reporting a problem that is already over.

Today RaiseBannerFor picks a target control, either the kill-switch banner or _bannerFailure, or null when the pose calls for neither. It then assigns the target to conBannerSlot.Content only when the target is non-null and is not already the content. A comment says this "replaced, never cleared" behaviour is deliberate, but it is exactly what leaves the banner stuck. I will drop the null guard and keep only the reference check. A null target then clears the slot, and an unchanged instance is still skipped so a repeated pose does not reattach the control. When the slot is already empty and the target is null, ReferenceEquals returns true, so nothing gets reassigned.

In the same file I will write the ObserveOn call on the WhenAnyValue stream as an explicit call to ReactiveUI.Primitives.LinqExtensions.ObserveOn. Probably, with the related using changes elsewhere, the extension-method form no longer resolves to a single overload. A test should drive the pose from Blocked to a normal pose and check that the slot becomes empty. It should also check that the same pose twice in a row leaves the same instance in the slot.